Favourites on render templates have no test coverage. A favourite should be remembered by the item's ID in the shared favourites list, so a freshly built item for the same renderer and template shows as favourite. Setting the same value twice should not notify listeners again.

The test class already builds template items through helpers such as Avc() and checks filter behaviour, but nothing checks IsFavorite. As I understand it, the setter probably adds or removes the item's ID in Persistence.Favorites and raises FavoritesChanged. Without a test, a regression could go unnoticed. One example is storing the item object instead of its ID, so a new instance with the same renderer and template ids would not be recognised. Another is an event fired on every assignment.

I am writing a test that builds an item, counts FavoritesChanged calls, and sets IsFavorite to true twice. It then checks that the ID is in Persistence.Favorites and that a second, separately built Avc() reports IsFavorite. Finally it clears the flag, checks that the ID is gone, and expects exactly 2 notifications. Persistence is shared state, so ending with the favourite cleared keeps the list clean for other tests. Whether tests run in parallel against it still needs a look.